Chat rows misbehave in a few ways. Location links are created for coordinates written in non-ASCII digits, which our coordinate handling probably cannot use. A reused row can keep the scroll state from an earlier message. Announcement rows are sized as if the ignore button takes space. Links should only match plain 0–9 digits, reused rows should start clean, and announcements should get the right height.

LOCATION_HYPERLINK_EXP uses \d. In .NET that matches any Unicode decimal digit, not just 0–9, unless ECMAScript mode is set. So a message with fullwidth or other script digits can become a location link, and the captured groups probably do not parse into coordinates later. I will write the classes as [0-9] rather than add RegexOptions.ECMAScript. That flag would change other parts of the pattern's behaviour, and an explicit class says exactly what we mean. A test should check that "1234,56,7" still gives three groups and that the same text in fullwidth digits gives no match.

The setup method already clears BodyCollider and mHyperlinkMatch because rows are reused. The scroll view is not reset, so it can stay enabled from an earlier long message. I will turn it off at the same point and let the later layout turn it back on when it is needed. In the size calculation, the ignore icon's space is meant to follow the same conditions that show the button. Announcements probably hide it, so I am adding !mMessageInfo.Announcement there. Where the button's visibility is set still needs a look, to confirm the two conditions match.